The product image settings page in the shop admin (the `basic` section) no longer resolves `SystemConfig` correctly. The shop's configuration code has been reorganised under `PRINENOR.Modules.Shop.Core.Config`. Because of that, the bare `SystemConfig.BizConfig` references on this page probably fail to compile, or could bind to the wrong type.

The page should again read and save its settings through the shop's own business configuration:
- image sizes (small, medium, large)
- watermark enabled, type, text, source image, text size, text colour, font family, position and opacity

Administrators need to manage product image and watermark settings without the admin module breaking.

On first load, the page calls `SystemConfig.BizConfig.GetConfigItemDataList()` to get a `DataTable`. It fills its text boxes and drop-downs from that table through `GetConfigValue` with keys such as `PRODUCT_IMAGE_S_SIZE`, `PRODUCT_IMAGE_M_SIZE` and `PRODUCT_IMAGE_L_SIZE`. On save, it calls `SystemConfig.BizConfig.UpdateConfigItemToDB` once per key. That covers the three image sizes and nine `PRODUCT_IMAGE_WATERMARK_*` entries. Each false return adds a Chinese failure message to `saveItemNameList`. Every one of these calls uses the short name `SystemConfig`, resolved from whatever namespaces the file imports and its own namespace, `PRINENOR.Modules.Shop.Admin.basic`.

The configuration helpers now live in `PRINENOR.Modules.Shop.Core.Config`. At least one class in that namespace is being moved and extended with a path helper for article watermark images. Once the config code sits there, the unqualified `SystemConfig` on this page probably no longer points at the intended type. It may not resolve at all, or it may collide with another `SystemConfig` visible through the file's imports. I still need to check which `using` directives the file has. Either way the page stops building, or it risks talking to the wrong configuration store.

The obvious alternative is a `using PRINENOR.Modules.Shop.Core.Config;` directive at the top. That is shorter, but if another `SystemConfig` is already in scope, the bare name becomes ambiguous and the compile error moves rather than goes away. An alias would also work but adds a second name for readers to learn. Writing `PRINENOR.Modules.Shop.Core.Config.SystemConfig.BizConfig` at each of the thirteen call sites is verbose. It is unambiguous, though, and leaves no question about which configuration the shop admin writes to. I prefer that, since these calls persist settings.

Behaviour must otherwise stay exactly as it is. The keys, the order of updates, the failure messages and the `IsPostBack` guard around loading all stay untouched. The existing comment still applies: each item is saved independently with no rollback. A failure halfway through leaves the earlier items written, and the failed ones are reported through `errorInfo`. I am not changing that contract here. It is simply carried over with the new qualified name.

Beyond this page, other admin pages and shop code that use the short `SystemConfig` name probably need the same treatment. I should search the module for remaining unqualified references. I also need to confirm that `BizConfig` is reachable from this class in the new namespace with the same member signatures: `GetConfigItemDataList` returning a `DataTable`, and `UpdateConfigItemToDB` taking a key and a string and returning a bool.

A test should pin down three things:
- The admin project builds and the page loads, with every field filled from the stored configuration for these twelve keys.
- Saving valid values writes all twelve keys and shows no failure entries.
- If one update is made to fail, that item's message appears in the list and the others are still persisted. This confirms the partial-save behaviour is unchanged.